The kill button is meant to kill the soldier in slow motion once per scene. Today it works only once per app run: after pausing and restarting GamePlay, pressing it again does nothing, so a restarted level can't be completed. Separately, the wolf-shot slow motion is cancelled the moment it starts, so players never see it. Both should behave as designed, with tests that show it.

The kill test now zeroes the static SoldierScript.a by hand before playing. That hides the real bug. One kill sets the static flag, nothing clears it, and every later scene ignores the button. Once SoldierScript.Start resets a, the manual reset can go. I'll rename the test to say "once a scene" and extend it: pause, restart, check that Host.Loads holds only "GamePlay", play, and press the kill button again. It should then play Daying_on_belt and show "1/2" on SoldierIconLabel. This pins the reset to a scene load, not to test setup.

In Soldier_Fire, Delay2 resets Time.timeScale to 1 before it yields, so the 0.7 setting is undone at once. Moving the reset after the wait keeps the slow motion. The test should then assert 0.7 right after the shot. WaitForSeconds counts scaled time, so the game-over delay grows to about 2/0.7 real seconds. I'll pass AssertGameOverAfter 2 / 0.7f minus a small 0.1 margin, probably so frame stepping can't overshoot.